The default brush and eraser are stored in the selected-brush array under bare indices 0 and 1. Nothing ties those indices to the brush categories they stand for. The defaults should be keyed by category instead, so a reordered or extended category enum cannot silently misfile them.

While the brush list is built, the pencil is stored into selectedBrush[0] and the soft eraser into selectedBrush[1]. Comments next to each assignment say that slot 0 holds the first category's default and slot 1 holds the default eraser. That mapping lives only in those comments and in my head. A BrushCategory enum with Brush and Eraser members probably exists, so the array is meant to be indexed by category. If the enum order ever changes, these literals would quietly point at the wrong slots.

The fix is to index with (int)BrushCategory.Brush and (int)BrushCategory.Eraser. I'm keeping the array instead of switching to a dictionary, because other code probably reads selectedBrush by casting a category, and changing its type would spread the change further. I still need to check that Brush is 0 and Eraser is 1 today, so that nothing moves. I also need to check the array's length and any other literal index sites. A test should confirm that after initialization the Brush slot holds the pencil and the Eraser slot holds the soft eraser.